In the Smil codecs file, the quoted-printable encode and decode paths use fully qualified names such as System.Text.Encoding.ASCII and System.Convert, although the file already relies on short names elsewhere. Align these with the file's existing style to cut noise, without changing behaviour.

The encoder writes soft-escaped trailing tab or space as an "=XX" sequence through System.Text.Encoding.ASCII.GetBytes. The decoder turns two hex characters into a byte with System.Convert.ToByte. The same decoder line already calls Encoding.ASCII.GetString unqualified, so the Encoding short name already resolves in this file, and probably so does Convert through a using of System. The long qualifiers are inconsistent noise. This fits a wider cleanup that drops redundant qualifiers and temporary variables across the MMS code. Shortening the names is better than adding usings or aliases, because nothing new is needed.

One edge case to check is whether any type in GARMENIA.MMS.Smil.Codecs or its parent namespaces is named Encoding or Convert. Such a type would shadow System's and break or change the binding. The existing Encoding.ASCII call suggests it doesn't. No behaviour changes. A round-trip quoted-printable test should cover trailing whitespace and hex escapes, so the output stays byte-identical.